On the admin story page (PostConfide.aspx), clicking "Thêm ngôn ngữ" with no language chosen (the placeholder value 0) still goes ahead and adds a language entry. It should instead be refused with the message "Bạn phải chọn ngôn ngữ.". The same problem exists on the similar photo page.

Today InsertLanguageCode and the visibility check only test whether ddlLanguage.Value is empty. The placeholder option posts "0", which is not empty, so a submission with no language picked passes as if a real language were chosen. I'm adding a check for "0" next to the empty-string check, on the story page, in the check-is-visible block, and on the photo page's InsertLanguageCode. Keeping the check inside the existing condition avoids changing the dropdown markup. I still need to look at where "Bạn phải chọn ngôn ngữ." is produced, so that a "0" value actually reaches that message.

For the test, I extend the existing story test in this file. Before the real English entry, it posts ddlLanguage "0" with a name and asserts the returned HTML contains "Bạn phải chọn ngôn ngữ.". The rest of the test then runs unchanged and confirms a valid language added afterwards still works.